The report filter popup currently builds its header and content templates through custom loader objects that carry arrays of parent values and a root reference. That wiring is hard to read and maintain. The page should build these templates in plain C#, with no change to how the popup behaves.

Right now the popup setup creates an empty DataTemplate, makes a HeaderTemplateLoader or ContentTemplateLoader whose parentValues array holds the template, popupView, FullScreenDialog, mainLayout, scrollView and the page, and then assigns LoadDataTemplate through the internal Xamarin.Forms IDataTemplate interface. It does this once for the header and once for the content. All of that exists only to produce views. The page already has a CreateFilterFormContent method that returns the form ScrollView, so the content template can simply be a new DataTemplate that wraps that method. For the header I call a CreateFilterHeaderTemplate helper that returns the template. Depending on the internal interface is fragile, so I'd rather not patch the loader classes.

In the partial class file I drop the XamlCompilation attribute and the InitializeComponent constructor, because the page is now built in code. I still need to check that another constructor sets up this layout and that the loader classes have no other callers. A test should open the popup and confirm that the header and the filter form both render and that the accept button still runs ShowReportCommand.